In the diagram's legend, the System Information box shows only its values. Its title and item names, which should sit left of the values, are missing because text drawn without a colour comes out see-through. Every label should print in black unless a colour is given.

The two text-drawing helpers here set `nshp.TextColor` whenever `textColor` passes `IsNothing(textColor) = False` and is not `Color.Black`. `Color` is a structure, so `IsNothing` is always False for it. When a caller supplies no colour, probably by passing `Nothing` or leaving an optional argument at its default, the value is `Color.Empty`, which has zero alpha. It then gets assigned as the text colour, and that text disappears. The fix is to test `textColor.IsEmpty` instead, so an unset colour leaves the shape's default text colour alone. A real colour other than black, including an explicit transparent one, is still applied, because only the empty value and black are skipped.

Both helpers share the same guard, so I fix both. Callers should probably be checked for other `IsNothing` tests on colours. The test should render the diagram, find the System Information box's left frame line from its dark pixels, and assert there is ink within 50 pt to the right of it. That is where the title and item names belong, and without the fix only the values further right were drawn.